When the class weekly-plan window opens, a grade-shared home notice that has already been downloaded never shows up in the drawn plan. Teachers have to paste it in by hand. The notice should fill the plan's notice field automatically when that field is empty. A teacher's own class notice must not be replaced unless overwriting is turned on. The main launcher should enable this behaviour.

Right now the load path in the week form draws the plan with do_print and then only focuses axHwpCtrl1. Nothing looks at a grade-shared notice saved under webdown for this hakgi, week and grade. The fix is to call add__down_gajungtong with week_syear, week_hakgi, week_weekt and week_add_gajungtong_overwrite right after do_print. The notice has to go in after drawing because do_print fills #$g3 from the class's own gajung row, and pasting before that would be lost. With overwrite off, the downloaded text should land only when #$g3 is still empty, so the teacher's own wording wins. I expect that routine is gated on Week_add_gajungtong, so only callers that ask for it get the paste, but I need to check that. In the launcher I also turn on Week_button_visual, Week_copy_clipboard_gajungtong, Week_autodownga and Week_add_gajungtong together, so the real class window gets all of them.

The test runs as a theory. It builds the week db and optionally inserts an own notice into gajung for hakgi 1, week 5. It writes webdown/gy_1_5_3 with a #$g3 field and shows the form with the add flag on. With no own notice, #$g3 must read the downloaded text. With an own notice, that text must stay.